Rewarded (incentivized) ads are currently served through the interstitial path. Availability is reported from interstitial readiness, and showing an "incentivized" ad actually shows an interstitial. Players therefore never get a real rewarded video, and the reward callback may not fire as expected. The rewarded flow should use AdMob rewarded videos end to end: check their availability, show them, and keep one loaded and ready for the next request.

Right now `IncentivizedAvailable` returns `AdMobControllerGM.instance.isAvailableInterstitial`. The show method logs a message that says "isAvailableRewardVideo" but prints the interstitial flag, and it then calls `ShowInterstitial()`. Meanwhile `InitializeIncentivized` registers `OnComleteRewardVideo` as the rewarded-video completion listener, so the callback the game relies on is wired to an ad type that is never shown. The fix is to point all three places at the rewarded-video API: `isAvailableRewardVideo` and `ShowRewardedVideo()`. That way availability, display and completion all refer to the same ad format.

Nothing in this class ever requests a rewarded video, so availability would probably stay false. I'll call `LoadRewardedVideo()` once in `InitializeIncentivized`, after the listener is added. I'll call it again in `OnComleteRewardVideo`, after `IncentivizedComplited` fires, because a rewarded ad is consumed once watched. I still need to check that `AdMobControllerGM` exposes `LoadRewardedVideo`, `isAvailableRewardVideo` and `ShowRewardedVideo` and handles repeated load calls sanely. A dismissed-without-reward case won't trigger a reload here, and that is worth a look. A test should confirm that availability tracks the rewarded flag rather than the interstitial one, and that showing an incentivized ad calls the rewarded path. It should also confirm that completion invokes `IncentivizedComplited` and then requests another load. The fake-ad branch is untouched.